Some local and parameter names in the B-tree index code are misleading or misspelled, and that makes the code harder to read and review. A local named `_` looks like a C# discard, yet one call site reads it afterwards to set a node's parent. `GetEntriesWhileFromTop` spells its list parameter `entriess` in both the interface and the abstract base. I want these names made clear and correct, with no change in behaviour, so that maintainers don't misread what the node-add path depends on. A few similar naming slips in neighbouring engine classes should be tidied up the same way.

Two methods in the node code declare a local `Node _;` and pass it as `out _` to `AddValue`. In C# a local actually named `_` stops `_` from meaning a discard inside that scope, so `out _` writes into this real variable. In the leaf-state `Add` override the value is never read, so nothing goes wrong there. The node-level `Add` is different: after calling `NonLeafNodeState.AddValue` it assigns `node.Parent = _`. The parent pointer of the newly linked child therefore depends on a variable that looks, at a glance, as if it were thrown away.

That is easy to break. Someone tidying up could reasonably delete the `Node _;` declaration, believing `out _` is already a discard. In the first method that would still compile and behave the same. In the second it would stop compiling, or, if the assignment were dropped as well, the child would keep a stale parent after a split. Giving the variable a real name removes that trap. I'll call it `finalNode` in both places, because it holds the node where the key ends up once `AddValue` has run. Using the same name in both methods also shows that the two call sites follow one pattern.

For the leaf `Add`, I could delete the declaration and use a true discard, since the result goes unused. I'd rather keep both methods alike. A named local costs nothing, and it keeps the result visible if someone later needs the final node on the leaf path too. Either choice leaves the behaviour the same. Consistency is what I'm after here.

The `entriess` typo appears on `GetEntriesWhileFromTop` in the interface and again in the abstract base. Parameter names are part of the API surface for named arguments, and a mismatch between an interface and its implementers triggers analyzer warnings. I'll rename both to `entries` so they match the neighbouring `Where` and `WhileFromBottom`. I still need to check the concrete overrides to make sure they already use `entries`, and search for any call site that passes `entriess:` as a named argument. Such a call would stop compiling after the rename, and it would need updating in the same change.

The same kind of slip turns up nearby, so I'll fix those while I'm here. The page manager's `Initialize` takes an `IQueue` called `availablePagesTable` and stores it in `_availablePagesQueue`; the parameter should be `availablePagesQueue`. In the open-entries removal path, a local named `dropped` is treated as a failure when it is non-zero, which the name contradicts, so `result` is more honest. In the queue page's `Create`, the buffer named `nextNageData` is sized to `HEADER_SIZE` and written at `NEXT_PAGE_POSITION`, so `headerData` describes it better. None of these renames alters logic.

No new test is strictly needed, because the behaviour stays the same. The useful safeguard is an existing or added test that forces a non-leaf split through the node `Add` path and then asserts that the child's `Parent` is the node `AddValue` reported. That test pins down exactly the dependency the old `_` name was hiding. A full build with warnings enabled should also confirm that the interface, the abstract class and the overrides agree on parameter names.